The CDN host comparer treats two different hosts with the same latency as equal. Wherever hosts are kept ordered by this comparer, one of two equally fast hosts can be lost or land in an unpredictable place. Equal-latency hosts should stay distinct and sort consistently.

Today UriInfoComparer orders CdnUriInfo ascending by latency, and when neither latency is lower it returns 0 no matter what the addresses are. The doc comment even says so. If the comparer feeds a sorted set or a dictionary keyed by it, which I should confirm at the call sites, a second host with the same latency counts as a duplicate and is probably dropped. In a plain sort their order is left to chance. Either way the host list can shrink or reorder between runs.

Rather than change the callers to hold duplicates, I make the comparer a total order. After latency, fall back to string.CompareOrdinal on AbsoluteUri, so only the same address gives 0. Ordinal comparison keeps the result independent of culture. I update the summary to match. A test should pin two distinct hosts with equal latency: both survive and sort by address. The same address should still compare as 0, and lower latency should still win first.